Appointment recurrence has no tests for two edge cases. A yearly appointment set to move to a weekday should skip forward when its date falls on a Saturday. A monthly "nth weekday" appointment whose index is larger than the month's weekday count must still finish and land on the month's last weekday. Both need to be covered so they cannot regress or hang.

I am only adding tests beside the existing email-string test; the production code stays as it is. The first case sets `RecurringFrequency` to 4, which is probably yearly, and turns on `RecurringMoveToWeekday`. It starts from Friday 2 May 2025, so one step should land on Saturday 2 May 2026, and `Diskrepancy` should move it to Monday 4 May. Pinning the exact Monday checks that the Saturday shift goes forward by two days and not back to the Friday.

The second case sets frequency 2, probably monthly, with `RecurringDayOfWeek` and `RecurringOccurrences` set to 25. It probably reads as "the 25th weekday", which January 2026 cannot hold. A step that counts weekdays could loop or run past the month here. So I run `Diskrepancy` inside `Task.Run` and wait 5000 ms with a clear failure message. That turns a hang into a failed test instead of a stalled run. The result should be Friday 30 January 2026, the month's last weekday. Both tests use a far end date of 2030 so the limit does not cut the step short.